When the absolute address of the default MQTT variable cannot be looked up, the service still builds an address token for address 0. That is the real address of the area's first variable, so a lookup failure silently points at the wrong variable. A failed lookup should produce no address at all.

GetAbsoluteAddress starts with addr at 0 and returns it unchanged when the request to /TMMM/Variable/GetAbsoluteAddress fails. The caller then passes that value straight to GetAddress. Since 0 is the address of the first variable in the area, a failure looks exactly like a valid lookup. The fix is a sentinel that can never be a real address. I initialise addr to -1 and have the caller call GetAddress only when addr >= 0. Otherwise addressJToken keeps whatever value it had before that branch, probably null.

I could change the return type to something nullable or add an out/bool pattern. That would ripple through the public signature, so a negative sentinel is the smaller change. Other callers of GetAbsoluteAddress still need a look, because they may treat the result as always non-negative.

Tests should pin down two cases. A failed lookup must leave addressJToken unset. A successful lookup that returns 0 must still produce an address.